Each test run leaves temporary player-prefs files behind in the system temp directory, one per game start, and they pile up over time. The test suite should clean up after itself, so that repeated runs do not litter the machine.

Right now Begin in GameTests calls Path.GetTempFileName() on every call and points the PLAYERPREFS environment variable at the result. Nothing ever deletes that file. GetTempFileName creates the file on disk, so every test that starts the game leaves an orphan behind. Deleting the file at the end of Begin would not work, because the game keeps using the prefs file for the whole test.

xUnit creates a new instance of the test class for each test and calls Dispose when an instance implements IDisposable. So I make the temp path a field, created once per instance, have Begin point PLAYERPREFS at that field, and delete the file in Dispose. Each test still gets its own fresh file, so tests stay isolated. Parallelization is already disabled, so sharing the process-wide environment variable is fine. If a test calls Begin more than once, it now reuses the same file instead of getting a new one. That changes behaviour, and it is worth checking whether any test relies on that. File.Delete does not throw if the file is already gone.